The call that opens the "Choose File Cabinet From List" dialog passes a null argument with an explicit string cast. This adds noise and suggests the cast matters. Please simplify it to a plain null without changing which method is called or how the dialog behaves.

The action builds file_cabinets and calls context.FormTools.ShowChooseFromListForm with the title, an empty string, the list, file_cabinets[0] as the preselected item, an out selected_item, a null written as (string)null, and context.OwnerWindow. The cast only makes sense if null would otherwise be ambiguous between overloads. If ShowChooseFromListForm has a single matching signature whose sixth parameter accepts null, the cast is redundant and just makes readers look for a reason that isn't there.

I want to pass plain null and leave everything else alone: the ActionResult.Success check, the out variable, and the owner window. Before I do, I still need to check the overloads of ShowChooseFromListForm. If another overload takes an unrelated reference type in that position, plain null becomes ambiguous and won't compile. In that case the cast has to stay, or a named argument would be clearer. If the build succeeds, it still resolves to one method, and the dialog works as before. No test needs to change.